Area E's sound wiring is incomplete in the loader that builds the game's scenes. When the player reaches a junction and the tunnel lighting comes on, the music stays as it was. It should switch to the junction music and go back to the zone music once a team-mate is picked. Completing a mission during a run makes no change to the music, though it should duck for a short while. The bee enemy's attack beam makes no sound at all. These audio behaviours should be wired up so that Area E's gameplay feedback sounds the way it is meant to.

Right now the Area E music setup loads the landing menu page and the in-game HUD overlay and hooks music-on-enable onto each of them. The tunnel copy that the LightingManager keeps under its transform as "TunnelLighting(Clone)" carries no audio behaviour. The GameplayHud's m_onMissionCompleted event has nothing attached. The pooled "EnemyBeeWithAttack" prefab has no AudioSource. That is the whole reason junctions, mission completions and the bee beam are silent: the components exist in the Audio namespace, but nothing puts them on these objects.

For the junction I want the switch to follow the tunnel lighting's active state. It is on from the junction until a team-mate is picked, so its enable and disable line up with the two transitions. I add a MusicChangeController to that object, plus a MonoBehaviourEvents whose m_onEnable calls TransitionCurrentMusicToJunctionMusic and whose m_onDisable calls TransitionCurrentMusicToZoneMusic. Both calls are wrapped with the existing AreaHCall helper. Fades are 0.5 on both sides and the target volume is 1.0. Listening for the team-mate choice itself would mean finding that event elsewhere, and the lighting toggle already covers both ends. I am assuming the tunnel clone already exists by this point in the coroutine, after the yields, and that should be checked. For the mission dip I put a MusicVolumeController on the HUD page object with target 0.3, fade 0.25, duration 2.0 and fade-back 0.5, and point m_onMissionCompleted at ChangeVolumeOfMusic.

The beam hum belongs on the prefab rather than on spawned bees, so every pooled copy inherits it. That work goes in its own step, AreaEBeamSound, called right after AreaECameras during setup. It adds a looping AudioSource and an AudioActivation that triggers on the "Attack/Beam" child. m_stopOnDisable covers a bee returned to the pool mid-beam. m_reactToPause keeps the hum from carrying on through the pause menu. If the child path is wrong, Find returns null and the .gameObject access throws. That would fail loudly, and I prefer that here.

Other pieces are moving alongside this. Pages get button click sounds, and the host's tap command now clicks a button when its onClick carries that call as a persistent listener. A test should show three things. Enabling the tunnel lighting moves the music to the junction track and disabling it moves it back. A completed mission lowers the volume and then restores it. Activating the beam starts the looping hum, pausing stops it, and disabling the beam silences it.